The MUX routing window can save a second preset: its save button for the second user writes all 64 selections to the U2 settings. Nothing ever reads those values back. The only restore button loads the first preset from the U1 keys, so whatever was saved as the second preset is unreachable and the feature is half-finished. I want a way to restore the second preset into all 64 boxes. It should be labelled like the existing restore button and behave exactly the same, just reading from the second user's stored routing.

Button7_Click restores the routing by assigning each of the 64 combo boxes in turn, ComboBox1 through ComboBox64, from My.Settings.Trace_Mux_U1_1 through Trace_Mux_U1_64. The summary comment admits that the U2 keys written by Button9 are never read. So the gap is not a broken line. No load path exists for the second preset at all. The save side already exists and the key names follow the same pattern, Trace_Mux_U2_n.

The obvious fix the code invites is a second handler with 64 more lines naming the U2 properties. I do not want that. It doubles an already long block of near-identical assignments, and any later fix to one copy would have to be mirrored by hand in the other. Instead I am wiring a new Button10 to the same handler through the Handles clause. I pick the prefix from the sender: "U2" when sender Is Button10, otherwise "U1". The body becomes a loop from 1 to 64. It looks up each box with Controls("ComboBox" & n) and reads the value with the string indexer on My.Settings, "Trace_Mux_" & Benutzer & "_" & n. Button7's behaviour stays the same because the loop keeps the order 1 to 64 and still defaults to U1.

Several things need checking. Controls("name") only searches the form's direct children. If any of these boxes sits inside a panel or group box, the lookup returns Nothing, the CType yields Nothing, and the handler throws a NullReferenceException at that box. The test reaches the boxes the same way, so they are probably direct children, but I will confirm that in the designer. The settings indexer returns Object. Assigning it to SelectedIndex relies on implicit conversion, so I need to see whether Option Strict is on for this project. If it is, I must convert explicitly. A misspelled or missing key now fails at runtime instead of at compile time, so all 64 U2 entries must exist in the settings file. They probably do, since Button9 writes them.

The existing hazards remain and the comments still describe them. A stored value outside -1 to Items.Count - 1 makes the SelectedIndex setter throw. Earlier boxes then stay restored while later ones keep the old routing. Each assignment that changes a box's index still raises SelectedIndexChanged before the next box is set, so any listener sees a mixed routing until ComboBox64. I am only adjusting the wording from "the next line runs" to "the next box is set", because there is no longer one line per box.

Beyond this handler, the form needs Button10 in the designer, carrying the same text as Button7 so the two restore buttons read alike. If the project expects a summary on the handler, that summary should now describe both buttons.

The test should open the MUX window from the main menu and set a couple of boxes to distinctive indices, for example ComboBox10 and ComboBox64. It then snapshots all 64 SelectedIndex values and saves them with Button9. Next it presses Button6, which presumably changes the routing, and asserts that the snapshot no longer matches. It then asserts that Button10's text equals Button7's, clicks Button10, and asserts that the full 64-value array equals the snapshot again. Finally it closes the window with Button3 so that later tests start clean.